Opening a document in the scan image viewer changes the global ScanFileManager.DocumentsRootPath to that document's store root, and the change is never undone. After the viewer closes, later scans and file operations silently use the wrong root folder. Closing the viewer should put back the root path that was in effect before it opened.

When the viewer loads a document, it assigns ScanFileManager.DocumentsRootPath from FileManager.GetDocumentStoreRootPath(property). That value is static and shared, so it keeps pointing at the viewed document's store after the form closes. Any later code that relies on the default root then reads and writes in the wrong place. The clean fix is to save the current value in a field just before overwriting it, then restore it when the form actually closes. I put the restore in the else branch of the closing handler. When the user is blocked with "退出前请保存单证。" and e.Cancel is set, the form stays open and still needs the document's root, so the path must not change then.

The same pattern appears in other code that sets this path around a Document. In one helper I restore the path right after GetPagesPath. In the mail/export routine I restore it in a finally block, so the catch path also resets it. The static property is still shared process-wide, so two viewers open at once can still restore in the wrong order. A test should open and close the viewer and check that DocumentsRootPath equals its prior value. It should also check that a cancelled close leaves the document's root in place.